The download list page has several private helpers whose names misdescribe what they do, which makes the file harder to read and maintain. The progress callback is misspelled ("Progres"). The helper that returns a status icon path is named as if it returned state. The helper that builds the grey status label reads as if it computed a status. The arc sweep expression also carries a redundant cast. Please clean up these names and the cast so the code reads accurately. Behaviour, layout and the subscription and unsubscription of download events must stay exactly the same.

The state subscribes to LoopDLUtil's _dlStatus and _dlProgress events when it initialises and unsubscribes in dispose. The progress handler is called DlProgresCallback, which is missing an "s". Each row's status column stacks Offstage widgets, and two of them get their child from _getStatus, which only builds a Text with a 15-point CColor.a3 style. The tap target inside the progress ring loads its image from getState(status). That method returns the in-progress icon for STATUS_DOWNLOADING and the paused icon for every other status. None of these names says what the method returns.

The problem is naming only. A reader who sees getState expects a status value, yet it returns an asset path. _getStatus suggests a lookup, yet it builds a text widget. The misspelled callback makes searching for it awkward. I plan to rename them to DlProgressCallback, getStatusIcon and _getStatusText. I'm not restructuring anything, for example folding the icon choice into the widget tree or replacing the Offstage stack, because this is meant to be a readability pass with no behaviour change.

The event handler is the most delicate rename. The += in initState and the -= in dispose have to name the same method. If I rename only one of them, one site names a method that no longer exists, and the state class does not compile. I'll update the declaration and both sites together. Since these methods are private to the state class, callers elsewhere are unlikely, but I'll still search the project for the old names before relying on that.

In the painter, the drawArc sweep is currently Convert.ToSingle((float)360.0 * progress / max * Math.PI / 180). Writing 360f is the same float literal without the cast. Multiplying by Math.PI still promotes the expression to double, so Convert.ToSingle is still needed and the sweep value is unchanged. For example, progress 25 with max 100 still gives about a quarter circle starting at -1.57. The existing division-by-zero hazard when max is 0 is untouched by this cleanup. I should keep it in mind rather than claim it's handled.

There isn't much logic to test, but a few checks fit. getStatusIcon should return the in-progress asset for STATUS_DOWNLOADING and the paused asset for the other statuses. The painter's sweep for a few progress/max pairs should match the previous numbers. A widget test that creates and disposes the page, then raises a progress event, can confirm the handler is detached after dispose.